Calling the Pigybak solver more than once does not work. The first run puts each ball on a goal, but the red and green goal counters go on climbing from where they stopped. A later run, for example after a player has moved a ball, does not send the balls back to the right goals. Every run should place red and green balls on their goals again, starting from the first goal.

Right now PigybakWinState sets redNumber and greenNumber to 0 only in Start, and RunWinState only increases them. The first call fills the goals in order. A second call begins with the counters already past the first goal, so balls land on later slots or go past the end of redGoals or greenGoals. The solver is meant to be run again and again, so state that belongs to one run should not live across runs. The fix is to reset both counters at the top of RunWinState and drop the reset from Start. Start still collects the balls with the "Ball" tag. Resetting after the loop would also work, but resetting at entry is more robust: a run that stops partway still leaves the next run starting clean.

In the SolveTests solve test I want to pin down the repeat call. I set up one red goal and one green goal and a piece of each colour at the origin. I run the solver once, move Green to (0,0,9), and run it again. Red should be at (3,0,0) and Green at (-3,0,0). I also give the existing toast check a second run after moving R1, so it checks that repeat calls work there too.